Two spots in the JSON parsing code use throwaway locals that add nothing. One builds each Foreshadowing into a temporary before adding it to the list. The other assigns the repaired JSON text back to a variable just to return it. I want both tidied with behavior unchanged, so the parsing path reads more cleanly.

In the loop over the foreshadowings array, each element becomes a Foreshadowing. It gets ProjectId, Content via GetProp, SetInChapter via GetIntProp defaulting to 1, and ExpectedResolutionChapter via GetIntProp with null. It goes into a local named fn and then into the list, and fn is used nowhere else. In the extraction helper, after the regex pulls out the outermost brace span, the code writes FixJson(text) back into text and returns it on the next line.

I will pass the initializer straight to foreshadowings.Add and return FixJson(text) directly. Evaluation order and the values produced stay the same, so no edge case shifts. That includes the case where the regex fails and the raw text goes to FixJson. Nothing else has to change. A test that parses a sample response and checks the foreshadowing fields and the cleaned JSON would confirm the output is identical.